The sine simulator has two problems. A SampleTime that is empty or not a number throws out of RunSinSimulator to the caller. It should fall back to the default interval, as zero already does. Also, the waveform's time base is wrong: elapsed milliseconds are scaled by pi/180, so the period does not match CycleTime in milliseconds. CycleTime should mean the period in milliseconds.

Right now RunSinSimulator calls Convert.ToInt16(SampleTime) with no try/catch. An empty or non-numeric string therefore throws out to the caller, and a zero value sets the 2000 ms default. I will parse once with int.TryParse and treat a failed parse the same as zero. That handles the empty, garbage and zero cases in one branch and reuses the parsed value for the interval, so the second conversion goes away. Parsing into int instead of Int16 also means values above the Int16 range no longer overflow. Negative values still reach the else branch, where assigning them to Interval probably throws, so that case still needs a look.

In TimerIntervalScanSin_Elapsed, t is elapsed ms times pi/180, so 1000 ms comes out as about 17.45. The angle 6.28/CycleTime·t then cycles far too slowly for CycleTime to mean milliseconds. I will use elapsed ms directly as t, which makes CycleTime the period in ms. I will leave 6.28 and PhaseDeviation in radians as they are. Existing configurations tuned for the old speed change behaviour. The sine test that passes a cycle value of 20 next to a 2400 ms sleep gets 1000 instead, so a full cycle or more fits in the sleep window. A test should pin down that the recorded values vary over that window, and that an empty or non-numeric SampleTime no longer throws.